Several places in the manager, and some in other scripts, store a value in a throwaway local that is used once on the very next line: a dialog prefab before it is instantiated, or save-file text before it goes into the upload form. This adds noise and an odd empty scope block. Tidy these spots so the code reads directly, with no change in behavior.

In the re-request completion callback, the code opens a bare brace block only to hold `obj` from `CallerelReRequestCompleteDialogCreator.CreateDialog(pointKey, beforePoint, afterPoint)`, then passes it to `Instantiate` under the active scene canvas. `FailedCallback` does the same with `CreateRequestErrorDialog(state)`. The save upload reads the file into `myjson` and then calls `form.AddField("savedata", myjson)`. None of these locals is read again, so each one is clutter. The brace block in the callback also scopes nothing that would clash with other names.

My plan is to inline each expression into the call that uses it. This keeps the argument order and the parent transform as they are, and each creator or `File.ReadAllText` call still runs exactly once, before `Instantiate` or `AddField`. Evaluation order doesn't change, because the argument expression is evaluated first either way, and `Common.GetActiveSceneCanvas()` is evaluated after it in both forms. An exception from the file read still surfaces at the same point. I'll make the same cleanup in the pool's `CreateInstance` and in the kare loader so the style stays consistent. No tests should need changes. A quick check that the error and completion dialogs still appear under the canvas, and that the save upload still sends its payload, is enough.